When an employee is assigned to the photo box, it does not show their photo. It uses the employee's phone number as the photo id, so downloads and cache files are keyed on the wrong value. The box should load the employee's actual photo.

The box works out a photo id from the bound employee, falling back to PhotoId when there is no employee. That id is used as the cache file name and as the timestamp query value, so it has to be the photo identifier. Right now both the lookup and the check after the await read Employee.Phone. The phone number is sent as the photo id, which probably gives a missing or wrong image, and cache entries end up named after phone numbers. After the download, the staleness check compares the phone number again. It matches its own wrong value, so it hides the bug instead of catching it.

The fix is to read Employee.Photo in both places, so the fetch and the check use the same property. If only one of them changed, every download for a bound employee would be thrown away as stale. A test should bind an employee with distinct Phone and Photo values and check that the request and cache name use the Photo value. A second test should swap in another employee during a slow download and check that the older result is not applied.